Sales-distribution code compares order statuses against string literals like "Cancelled" and "NotDelivered", repeated across screens and reports. One typo or rename would quietly break filters, counts and KPIs with no error. Status names and the module key should be defined once and shared everywhere.

In this report aggregation, each order row's status is read with Sd.Str and compared to the literals "Cancelled" (skip the row) and "NotDelivered" (count it and collect the reason). Billable rows already go through Sd.IsBillable. The orders screen has the same literals, plus "Assigned", "Delivered" and "Partial" when writing statuses, and the module key "salesdist" in the permission check. Because the values are scattered, a misspelling still compiles and only produces wrong counts or wrongly written statuses. I could add more helpers like IsBillable, but simple equality checks and status writes need the raw value, so string constants on Sd fit better.

The stored values must stay exactly the same, so existing rows and any SQL filters keep matching. Other literals in the module, including inside SQL text, probably need a look too. A test should confirm that cancelled orders are still excluded from the totals, that not-delivered counts and reasons are unchanged, and that each constant equals the string already stored in the database.